The membership screen mishandles existing memberships. Saving one the server already holds sends it to the create call, so edits to membership ID, dates or status are not applied as an update to that record. When a customer's course membership loads, the charge account settings (has charge account, limit, hide from online directory, late-fee exemption, physical invoice) and the payment fields are not filled from it, so they look empty and can be saved back that way. Auto-pay settings should open only for a saved, selected member. Saving should update existing memberships, and loaded data should show correctly.

When the course membership comes back from the server, the view model copies only MembershipidMonitor, SinceDateMonitor and ExpiryDateMonitor before calling GetMembershipRecurringBillingItems. Haschargeaccount, ChargeAccountLimit, HideProfileInOnlineDirectory, ExemptFromLateFee and RequiresPhysicalInvoice keep whatever they held before. I think OnSaveChargeAccountSetting then writes those stale values back, though that path still needs a look. I'll set the five properties from CourseMemberShip in that success branch and call PopulateRecordManagePayment(CourseMemberShip) so the payment section matches the loaded record too. I need to confirm that helper fills what I expect.

The save method always calls POSDataAccess.CreateNewMembership with CustomerId, MembershipId, SinceDate, ExpiryDate and Status, even when the membership was loaded from the server. That is the actual bug. A server-side upsert would need to be checked first, so I'll branch on CourseMemberShip.Id > 0 and call EditMembership for existing records. The edit payload carries Id, ClubId, CustomerId, FirstName, LastName and Email plus the same fields as create, probably because the edit endpoint expects the whole record. Both calls share one Action<IRestResponse> callback, so the dispatcher handling, the IsBusy reset and AfterUpdate stay in one place. A new membership is expected to have Id 0, so it still goes to create. A negative Id would also go to create, which seems fine.

OpenAutoPaySettings currently falls back to MembershipDetail when SelectedMember is null. That lets the popup open for a membership that may not be saved. I'll drop the fallback so the "Please save the membership first" alert fires in that case. Related work elsewhere changes the action drop-down to forward the Download action (Id 1), and the SelectedActionItem setter now calls DoOnActionSelection, so that part should get a quick check too.

Tests should cover these cases:
- Id > 0 reaches EditMembership and Id 0 reaches CreateNewMembership.
- After a load, the five charge-account properties equal the server values.
- With SelectedMember null and MembershipDetail set, the popup shows the alert instead of opening.